This data class no longer compiles against the reorganized business libraries. The gift-token save step in the gathering-voucher path still refers to a type that is no longer available under the old name, and `VouchSession` resolves ambiguously. The build needs to succeed again without changing how gift tokens are saved.

Right now, when `session.gatheringVouchID` is set, the code creates a `GatheringOperator` and calls `SaveGiftToken`. It passes the transaction, the voucher ID, `session.dtGridView`, a reject flag computed from `payString.Equals("退")`, a zero, and two ref arguments, then checks `bStatus`. The assemblies are being trimmed, and across the project dead usings such as `Busniness.LogicLayer` and `UserControls` are being dropped, so the operator type is probably no longer reachable. The helper that now provides `SaveGiftToken` with the same signature is `GatheringDataHelper`. I only swap the type that gets constructed. The call, its arguments and the `!bStatus` branch stay as they are.

Other code uses `VouchSession` as a namespace under `Business.Session`. Here it is meant as that same namespace, so I add a using alias to make the name unambiguous. A test should cover two things: gift tokens are still written for a normal sale and for a "退" reject, and a false return still stops the save with the message.